In a networked match ("Network 2") the end screen tells each player the wrong result. The host plays blue and the player who joins plays red, but when one side wins, the host sees the screen meant for red and the joining player sees the one meant for blue. Each player should see their own win or loss.

When ArenaLogic sees that a side has lost, it records the match score and calls WinLoseLogic.SetWinner. It passes the winning colour and, probably, the colour of the local player. It picks that colour with MyNetworkManager.GetInstance().IsServer(), mapping the server to RED and the client to BLUE. That is the opposite of how the network scene is set up: the host stands at z < 0 as blue, and the player who joins is turned round to the red side. Both branches, red winning and blue winning, have the same inverted ternary, so every networked result is flipped. The fix is to swap the mapping in both places so the server is BLUE and the client is RED. I keep the scene layout as it is, because the sides, the lobby placement and the opponent avatars already assume the host is blue. I still need to check what IsServer returns in the single-player Arena, since this same mapping decides what that player sees.

A test should run a full networked match: the host in the test process and the joining player in a separate process. When the red side loses, the host should get the win screen and the partner the lose screen. When blue loses, the screens should be the other way round.